Pressing a focus button again before the previous movement loop has finished can leave two background threads sending focus steps at the same time. The focus then moves faster or in mixed directions. Only the most recent press should keep driving the focus.

Right now MoveFocus sets _mouseDown to true and starts a new thread. That thread sends the step command, sleeps 50 ms, and repeats while _mouseDown stays true. The mouse-up handler clears the flag. Every thread reads the same shared flag, so a quick release and re-press, or a press on a different step button, can set it back to true before the older thread checks it. The older thread then never exits, and two loops send commands together, possibly with opposite step signs.

I'll give each call its own token. A volatile int counter is incremented in MoveFocus, the thread captures that value, and the loop continues only while _mouseDown is true and the captured value still equals the counter. This lets older threads stop without any shared cancellation object or thread joins, and it leaves the mouse-up handling unchanged. The increment runs on the calling thread, probably the UI thread, so it isn't contended. A test should press twice in quick succession and check that only the newer loop is still sending steps. It should also check that a release still ends the loop.